Cards in the main genre horizontal list do not get their "C_HorizontalCard_01" preset look when the list first appears, because the preset is registered only after the list has been built and laid out. The item view also fails to keep the model it was bound with. The cards should render with the preset from the start, and each item view should keep its bound data for later use.

Right now the setup method builds the data list, creates the ListHBridge, sets it on listHView, wires ItemClickEvent, adds the view to parentLayout and calls UpdateLayout. Only after all that does it call PresetManager.RegisterPreset for "C_HorizontalCard_01". The comment next to that call already says the preset must be registered before cards are built, and SetBridge and UpdateLayout are probably where cards get created. So the ordering contradicts the comment. I move the registration to just after CreateDataList and before the bridge is set, so it runs before any card can be made. I don't register inside the item view or lazily, because a single early registration at setup is simpler. Whether registering the same name again on a second setup is harmless still needs checking in PresetManager.

Separately, the item view's bind method casts data to ListItemModel and returns if that gives null. Otherwise it only logs fields and never stores the model. I assign it to this.ItemData right after the null check, so the model is available later, probably to the click handling. A test should check that a freshly built list uses the preset style, and that ItemData matches the bound model after binding.